The UINode control used for nodes in the BidMaker UI is too big at 130×78. Its name label uses a 10.5pt 微软雅黑 font and sits 28 pixels tall at the bottom. Large diagrams get crowded and need too much scrolling. Nodes should be noticeably smaller, with a proportionally smaller label that still stays readable and centred under the node.

The designer code currently sizes UINode at 130×78. Its lblNodeName is docked to the bottom, located at (0, 50), sized 130×28, in 微软雅黑 at 10.5pt with MiddleCenter alignment. The label's top plus its height equals the control's height, so the area above it is 50 pixels. That area probably holds the node's icon or drawing. The easiest way to make nodes more compact is to shrink the designer dimensions rather than scale at runtime, because Dock = Bottom already keeps the label pinned and stretched to the width. I plan to set the control to 96×60 and the label to 96×26 at (0, 34). That keeps the label flush at the bottom and leaves 34 pixels above it. I'm dropping the font to 9pt so a name still fits in 26 pixels without clipping.

Other code probably lays nodes out or draws connectors using the old 130×78 footprint, or draws an image into the upper area. That still needs a look and may need the same change. Longer node names will wrap or clip more easily at 96 pixels wide. A test should check the new default size and that the label stays bottom-docked and fully inside the control.